The play test where a buff travels with its list to the next hero gets the Warrior onto the BuffPool by faking a trigger-enter message. So it checks the outcome but not the way a player actually reaches the pool. The test should move the hero there with real touch-pad input, so it covers the path players use.

Right now ABuffGoesWithItsListToTheNextHero places Scenes/BuffPool and then sends OnTriggerEnter with @Warrior directly. That hands the buff to the Warrior without any movement, so a break in touch-pad steering or in hero collision with the pool would not show up here. I want to drive the hero the way a player does: press the TouchPad, wait 0.4, drag by 100,0, wait 0.5, release, and then click BtnChangeRole.

The waits matter. The press probably needs a moment to register before the drag counts, and the hero needs time to walk into the pool. This assumes the pool sits to the right of the Warrior's start, within reach in half a second, and that still needs checking. I am not adding a new command, only using existing ones. The assertion that the Wizard line shows a Buff_ entry stays the same, and so do the later steps with wait 10.5 and the role cycling. If the timings turn out flaky, I will adjust the waits, not fall back to the faked trigger.